The generated C# for the Pauli gate operations marks each callable's source location with the functor written as a bare numeric cast, `(Microsoft.Quantum.Simulation.Core.OperationFunctor)0`. Someone reading or reviewing the generated code cannot tell which specialization is meant without recalling the enum's underlying values, and the code silently depends on those values staying fixed. The functor should be written by its enum member name so the attributes read clearly and stay correct if the enum is ever renumbered. Nothing else about the attributes or the operations should change.

In this file, `GlobalPhaseI`, `PrepareMinus` and `PauliGates_Demo` each carry a `SourceLocationAttribute`. Each attribute holds the path to gates.qs, the functor written as `(Microsoft.Quantum.Simulation.Core.OperationFunctor)0`, and a start and end line: 70 to 93, 93 to 112, and 112 to -1. The cast to 0 stands for the body specialization, but nothing in the text says that. It also ties the meaning to the enum's integer layout, not to a name. The other generated files that change alongside this one show the same mapping. There, 0, 1, 2 and 3 become `Body`, `Adjoint`, `Controlled` and `ControlledAdjoint`. So 0 is `Body`, and each of these three attributes should say `Microsoft.Quantum.Simulation.Core.OperationFunctor.Body`.

I could add a comment next to each cast, or turn the literal into a named constant. Both still leave the attribute relying on the number, and they add noise to generated output. Naming the enum member works because an enum member is a constant expression, so it is valid as an attribute argument, exactly as the cast was. It also matches what the other generated files move to. I keep the fully qualified form without `global::`, since this file uses that style throughout. Some of the other files use `global::`, but mixing the two forms inside one file would be odd.

The only values to watch for are the line numbers, and they stay as they are. That includes the -1 end line on `PauliGates_Demo`, which probably means the operation runs to the end of the file. The file path string stays the same. None of the three operations here has adjoint or controlled specializations listed in its attributes, so `Body` is the only member I need. If this output comes from a code generator, it probably needs the same change so regenerated files don't go back to the cast. That still needs a look before I rely on hand edits alone.

For a test, I want reflection to read the `SourceLocationAttribute` on each of the three classes and check three things: the functor equals `OperationFunctor.Body`, the start and end lines are 70/93, 93/112 and 112/-1, and the path is unchanged. That confirms the rewrite is purely cosmetic. A build check that the project still compiles also covers that `OperationFunctor.Body` resolves with the same full qualification.